The local variable names in KillQuest's performQuestAction and initFromString are generic (flag, strArray, str), so the code doesn't say what each value is. It's hard to tell that one boolean means "the kill goal was reached" and the other means "the parameter string parsed," or which colon-separated piece is the mob name, the count, or the damage method. Please make these two methods read clearly without changing how they behave.

Both methods use a bool called flag, and in each it means something different. In performQuestAction it holds whatever killMob returns after checking that args has at least two entries. That result is probably "goal reached," going by the method's role, so I'll call it goalReached. In initFromString it records whether parms split on ':' into exactly three parts and whether the middle part went through int.Parse without throwing, so parsed fits. The split array becomes parts. The third segment picks killedHow from "gear", "troop", "*" or "missile", so how describes it better than str. This is only a rename. The idea of folding the string comparisons into a switch or using int.TryParse is tempting, but I'll leave that out: the catch-all catch currently swallows every exception type, and I want the result to be identical.

The edge cases stay as they are. If parts.Length isn't 3, the method returns false and touches nothing. An unrecognized how value leaves killedHow at its previous value. mobName is still lowercased. A bad count still returns false after mobName and killedHow have already been assigned. The existing comment about unboxing args[1] stays. These are all locals, so no other code has to change. A test should confirm that "Orc:5:gear" parses to mobName "orc", killGoal 5 and GEAR; that "orc:x:*" returns false; and that a two-part string returns false.